The general coordinate-system wrapper handles layer and visibility access differently from the public CoordinateSystem wrapper. Its explicit IHasVisibility.Master is typed against the core OblaLio.IHasLayer, not the API's own IHasLayer. Both wrappers should present layer access consistently, so the V4 API types line up and the project builds cleanly.

At present CoordinateSystemGeneral derives from DocObjectGeneral and implements ICoordinateSystem. Its explicit IHasVisibility.Master property returns this.Master but is declared as OblaLio.IHasLayer, the core type, not the V4 IHasLayer. The public CoordinateSystem already declares IWrapper_IHasLayer, and alongside this it is gaining IHasLayer as well. So the general wrapper is the one out of step. Resolving Master against the core interface probably no longer matches how IHasVisibility is declared in the API namespace.

I will add IWrapper_IHasLayer to CoordinateSystemGeneral, as DesignFaceGeneral is gaining IWrapper_IBounded. I will also retype the explicit Master to the unqualified IHasLayer so that it resolves inside OblaLio.Api.V4. I still need to check that this.Master converts to the V4 IHasLayer. I also need to check that IWrapper_IHasLayer's members are satisfied by what DocObjectGeneral already provides. A test should confirm that reading Master through IHasVisibility on an occurrence yields the master coordinate system's layer holder.